Duplicating a project can leave an orphaned catalog entry behind. If an unexpected exception occurs after the duplicate's catalog entry is created, the method logs the failure and returns null, but the half-made entry stays in the catalog. The catalog should end up as it was before the failed duplication, so users don't see broken duplicate projects that have to be cleaned up by hand.

Right now the duplication method wraps everything in one try/catch. Early on it creates the catalog entry (logged as "Created catalog entry"), then does the rest of the copying. Any exception that escapes lands in the outer catch, which logs FATAL and returns null. That catch has no record of whether the entry was created, so it cannot clean it up. I want the catch to know when there is something to undo. I'll hold a nullable delegate declared before the try and assign it right after the entry is created, capturing `api.Delete(duplicateProject.Uid)`. I could use a bool plus the uid instead, but a closure keeps the undo action next to the step that needs it. It also leaves room for more rollback steps later.

Edge cases: a throw before creation leaves the delegate null, so nothing gets deleted. The delete call itself can fail. I'll catch that separately and log a ROLLBACK failed message, so the method still returns null rather than throwing, which keeps its null-on-failure contract. Other failure paths that return null without throwing after creation probably still need a look. A test should force an exception after the entry exists and check that Delete is called with that uid. It should also check that Delete is never called when the failure comes earlier, and that a throwing Delete still yields null.